After the app restarts, it forgets which recording upload targets the company has turned on. If the server then refuses the request, for example because the session was ended, the app treats every target as on. A recording that has already reached the company's only target, the platform, still looks like it is waiting. That gets in the way of ending the refused session cleanly. The last targets read from the server should survive a restart and be used whenever the server cannot give them.

Today `RecordingUploadService` keeps the server's upload targets only in the `_targets` field. `GetTargetsAsync` asks `api/recordings/upload-targets` each time. When that throws an `HttpRequestException` or a `TaskCanceledException` that did not come from the caller's token, it quietly returns whatever `_targets` holds. In a freshly started process that field is null. `GetWaitingAsync` then passes true for both `UploadToPlatform` and `UploadToCustomerStorage`. A recording that only went to the platform now counts as awaiting the customer storage upload, so `HasAnyPendingRequiredUploadsAsync` reports true. A refused request (probably a 401 once the tokens are revoked) hits the same catch as being off line, so after a restart with a dead session the app cannot see that nothing is really pending.

I'll inject `SecureStorage` and write the serialized targets under "recording_upload_targets" after every successful read. In the failure path, I'll fall back to the saved value only when `_targets` is still null. That way a value already read in this process still wins over the stored copy. I could keep the targets alongside recordings through `ILocalRepository`, but that means a schema change for a single small value. `SecureStorage` already holds per-install key/value data. If the server returns null, the stored text is "null" and deserializes back to null, so the "every target counts as on" default still applies. The caller's own cancellation still propagates. Since the service is probably built by the container, adding the constructor parameter should need no registration change, but I'll check `AddCallCenterServices` to be sure.

The test runs a first service provider that logs in, ends a call with a recording and uploads it to the platform. It then revokes the tokens, renders `MainLayout` in the restarted context, and expects a redirect to /login with exactly the one session-ended warning. Because that asserts the exact warning list, I'll also move the `toasts` list mutations in `ToastNotification` inside `InvokeAsync`, so adds and removes from other threads don't race the render.